When a sketched line snaps its start or end onto an existing vertex within the join radius, the snap gets recorded as if it hit an edge, not a vertex. The joined endpoint should be tagged as a vertex hit, so downstream handling reuses the right sub-object.

In the block that handles joining onto nearby vertices, startVertWithinRadius and endVertWithinRadius are found. The code copies each one's UniqueGUID and Point into startVertInfo or endVertInfo. Between those, it sets SubObjectType to TopologyType.Edge. The GUID belongs to a vertex, so the type and the GUID disagree. GetOrCreateSketchVertex probably reads the type to decide how to resolve the GUID. If so, an Edge tag could make it look up the wrong kind of object, split an edge, or fail to reuse the existing vertex. The fix is to set TopologyType.Vertex in both branches. The start and end code paths mirror each other, so both need the same fix.

The null case is untouched: when no vertex is within the radius, the info keeps whatever it had before. The comment about the line leaning slightly from the fit still holds, because Point is still replaced. I should still check how GetOrCreateSketchVertex and other consumers branch on SubObjectType, to confirm that Vertex is handled there.

A test should snap both ends of a fitted line onto existing vertices. It should assert that no new vertices are created, that the line's endpoints are those existing vertices, and that the recorded info reports Vertex.